When columns are loaded in the background, a few at a time, header column spans are not set up the way they are in normal loading, so spanned headers can look wrong. Loading a source with no columns also leaves a timing measurement open. Both paths should behave like normal loading.

Today the incremental loader runs a first `StepLoad(MinInitializedColumns)` at once so the visible columns appear early, and later passes load the rest. Nothing in this path calls `PrepareColumnSpanInfomation` on `_gc.InternalHeaderColumnSpanHelper`. The regular path probably does, so spanned headers lose their bookkeeping here. The span logic reads only `_gc.DataSource.Columns` and their `HeaderColumnSpan`, not the grid columns built so far. So I can prepare it once, right after the first batch, passing whether any column has a span greater than 1. Doing it on every step would repeat the same work with the same result.

Inside `StepLoad`, the branch that resets the counts, clears `DataGrid.Columns` and returns early never closes its timing block. I'll add `TimingDebugger.EndTimingBlock()` there, but first I need to confirm that a block is always open when this branch runs, so the begin and end calls stay paired. Tests should check that spanned headers come out the same under incremental and regular loading, and that an empty source leaves no timing block open.